When an operator opens the clear-line prompt and then answers No, the clear-line state stays announced as active, because true is published before the prompt and nothing resets it. Cancelling should end the clear-line state just as confirming does. Only a Yes should record a clear.

Today `ClearLineCommand` publishes `ClearLineEvent` with true before showing the confirmation MessageBox. If the answer is Yes, it publishes false and sets `_clearLine = true`. If the answer is No, it returns early, so false is never published. Any subscriber that reacts to true, probably by pausing or flagging the line while the prompt is up, is left in that state after a cancel. The existing comment even describes this asymmetry.

The smallest fix is to publish false inside the No branch before the return. I leave `_clearLine` untouched on that path so a cancel still doesn't mark a clear. I also considered moving the false publish to right after the MessageBox, ahead of the check, which would remove the duplication. I'm keeping the explicit branch so the Yes path reads the same as before. The comment needs updating to say false follows either answer. A test should check that true then false are published for both answers, and that `_clearLine` becomes true only on Yes.